The ConPackUtilities code does not build cleanly against the current PCM interfaces. Many files carry using directives for namespaces that are no longer referenced or no longer resolve. A few spots also rely on types or comparisons that no longer compile. The project needs to build again without changing behaviour.

In this file the imports include Filemanagement, Logicenvelope.Services, ModbusUtility, Common.Function, PropertyDefinitions and Tools.ACTInterfaces. Probably none of them is still needed here. Some may no longer resolve at all, which breaks compilation. I'm dropping them and keeping only Utilities, PCMInterfaces, Data.EnumTypes, Utility.Exceptions and Microsoft.Win32 alongside the System ones. I still need to confirm nothing left in the file depends on the dropped namespaces.

The app-ID check compares nso.PCMObjectType.Type directly with 1040. That Type is probably an enum now, and an enum cannot be compared with a nonzero int literal without a cast. Casting to int keeps the same test. Looking up a named enum member would read better, but I'm not sure one exists for 1040.

The sibling files get the same import cleanup. A few need real fixes: LogicBlockType.UNKNOWN becomes LogicType.None, ConnPackEventHandler gets declared locally, and a path is built with Path.Combine. A test should confirm that AppIDReference objects and type-1040 objects still end up in appIdNsoList.